The project should build without warnings and without relying on unclear names. Several methods allocate large scratch buffers or declare locals that are never used, and one catch clause names an exception it never reads. The tag-detection frame check also refers to command bytes through long enum member names, while its comments speak of raw values. Clean this up without changing behaviour.

In the UID/block-read method, `txbuf` and `rxBuf` are allocated at 4096 bytes each and never touched. The same dead pattern (`exchgbuf`, `tempbuf`, and a stray `int r`) shows up in sibling methods, and `catch (ThreadAbortException e)` never uses `e`. `int r` and the unused `e` each produce a compiler warning, and each buffer wastes an allocation per call, so I'll drop them. The empty catch body stays as it is.

The detection check compares `rxbuf[0..2]` against `enum_frame.FRAME_HEAD_3A`, `enum_cmd1.CMD_BRIVOVIK_RD_ACK_A3` and `enum_cmd2.BRIVOVIK_RATIO_01`. It then calls `cmpCmd` with `CMD_BRIVOVIK_RD_A2` and `BRIVOVIK_RATIO_01`. The surrounding comment already describes the reply as "0xa2/1", and the enum member names are unclear. Writing the literals 0x3a, 0xa3, 0x01 and 0xa2, 1 makes the check match its comment. Before switching, I need to confirm that those enum members really hold these values, so the comparison keeps its meaning. I also need to confirm that `cmpCmd` accepts the constants as bytes. A test should feed a frame starting 3a a3 01 with `len > 7` and check that it is still recognised. It should also check that a frame differing in any of those bytes is rejected.